After the fourth tool is used, NextTool still steps one slot past the last tool. It moves a sixth bottom-bar entry to the front and starts that entry's pulse before the game ends. The bottom bar really holds only five entries, so the last step reads past its end. Finishing the fourth tool should simply end gameplay and touch no further entry.

At present NextTool stops the pulse on the current tool and increments processedTool. It then calls SetAsLastSibling and enables TweenScale on bottomBarTools[processedTool], and only after that checks whether processedTool > 4 before calling GamePlayEnd. On the last step, processedTool is 5, so the code indexes entry 5 even though the tools live at 1 to 4. The tests hide this by building six bar entries, with a comment saying NextTool reads entries 1 to 5. I'll move the end check to right after the increment and have it return once GamePlayEnd is called. Promoting and pulsing the next tool then happens only while processedTool is still within 1 to 4. I'd rather do this than keep a dummy sixth entry or clamp the index, because after the last tool there is no tool to show.

The test fixture drops to five entries and the comment is rewritten to say entries 1 to 4 are the tools. Sibling indices under the tray shift by one as a result, so the expected index after the first advance becomes 4 rather than 5. The tests should check that each NextTool passes the pulse to the next entry and moves it to the front. They should also check that the fourth advance ends the game with only five entries and does not run off the end of the array.